Calling DrawLine's Draw before its own Start has run, for example from another object's Start in the same frame, fails because the lists it needs are not set up yet. Also, when the line holder sits away from the origin, the drawn segments come out offset. Drawing should work from any Start, and segments should sit at the holder's origin.

Right now Awake only sets _instance, and the lists linePoints, screenPoints and lineRenderList are created in Start. Unity gives no order between Start calls on different objects. So when another object draws from its Start, the lists can still be null, and Draw probably throws. I'll move the list setup into Awake and set _instance there too, so one Awake method handles it. Awake runs when the component is added, before any Start. I'd rather do this than null-guard each method or change script execution order in project settings. I'll add a comment saying why Awake is used, so nobody moves it back.

The offset comes from how each segment is made. It is instantiated from lineOrigObj and parented to the holder. Its rotation is copied, but its local position is left as whatever results from the prefab's position. I'll set localPosition to zero after parenting. The test should put the holder at a non-zero position and call Draw before Engine.Run. Then it should check that both segments keep their points and width, and that each has a zero localPosition.